Deleting an objective group in the template form has to go through the server. If the server cannot be reached, the user should get an error message and the group should stay in the layout. It must not look deleted when it is not, and the form must not fail in an uncontrolled way.

The delete handler, button2_Click, first checks that a group is selected and then asks for confirmation. The group list on the drawing control, lsObjectiveGrp, should only change once the server has accepted the delete. I suspect the current path either drops the group locally whatever the request returns, or lets a connection failure escape from the handler. I still need to check which. Either way, the local list and the server can disagree. The fix belongs in the handler: check the outcome of the request, show the failure in a message box, and return before touching lsObjectiveGrp or the drawn regions. Handling it deeper in the HTTP helper would hide the failure from the one place that knows whether to remove the group.

To test it, I select a group and point svrPath at a port that nothing listens on. The call then fails. I expect two dialogs, the Yes confirmation and then the error, and the group count should stay at 2. I restore svrPath in a finally block so a failed assertion cannot break the later steps. With the real server back, the same delete should leave only "组2". That shows the error path does not disturb the normal delete.